The older conversion options page still reads and saves its settings through a separate options class. The rest of the converter keeps its options in the shared options store. That leaves two places to look up the same preferences. This page covers the default VB and C# project folders, IIf and MsgBox conversion, and the various "insert a note" choices. I want these settings kept with the other converter options, stored under the same key names they already use. When nothing is stored, each folder should default to the C: drive root and each checkbox should default to on.

Right now frmOptions loads its controls from ConversionOptions and writes them back there. The enhancement options page already uses ConverterOptions, where each setting is a static property over TorbeLio.GetOptionValue and SetOptionValue with a string default. ShortCircuitLogicalOperators is one example. To end the split, I'll add the old page's settings to this partial ConverterOptions class in the same style. A thin forwarding layer inside ConversionOptions would keep two names for one value, so I'm not taking that route. I'll keep the existing key strings, such as "Default VB Project Dir" and "Insert IIF Notes", so values users already saved are probably still found. The mapping from the old store still needs a check.

The two folder properties return "c:\\" when no value is stored. The eight boolean options all follow one pattern. Small private GetFlag and SetFlag helpers avoid repeating the parse and format eight times. GetFlag reads with a default of "true" and parses with Convert.ToBoolean. SetFlag writes the lower-case string, which matches how ShortCircuitLogicalOperators writes. Convert.ToBoolean ignores case, so a stored "True" or "false" reads back correctly.

Beyond this file, frmOptions has to switch its constructor and its OK handler to ConverterOptions. The string-methods checkbox moves to ConverterOptions.ConvertStringFunctions, which I believe already exists but should confirm. The tab size goes to ConverterSettings.TabSize. The form's comment says the NumericUpDown throws outside 2 to 8, so that setting needs a look to confirm it stays within that range. The Snippet Edition branch keeps skipping the C# folder. Tests should check four things. Each flag reads true when unset. A false value round-trips. Each folder defaults to "c:\\". A value stored under each existing key name is read back unchanged.